When a nine-patch button or radio button has focus, pressing Tab does nothing: the control swallows every key-down, so keyboard users cannot move on to the next control. Tab should move focus normally, while Space and Enter keep clicking the control.

PreProcessMessage currently treats every WM_KEYDOWN as its own. It runs the Space/Enter logic, in which Space shows the pressed image and waits for release and Enter clicks at once, and then returns true. So Tab, the arrow keys and everything else are reported as handled and never reach the default handling or the parent form's focus navigation. The fix is to claim a key-down only when WParam is Keys.Space or Keys.Enter. Any other key-down drops through to the default handling, which probably lets the form process Tab. Key-up handling stays as it is, because the release of a pressed Space still has to finish the click. The doc comment needs rewording to say exactly which messages count as handled.

The test should check that Tab moves focus from the control to the next TextBox and that Enter still raises one click. It should cover both the button and the radio button variant, since the radio button probably reaches this same code path.